When an SDR task is set to the Modbus protocol, the serial settings come out backwards. RTU framing gets 7 data bits and two stop bits, and anything else (ASCII) gets 8 data bits and one stop bit. Modbus RTU needs 8 data bits and one stop bit, and ASCII needs 7 and two. With the current settings, devices on the default RTU framing cannot be talked to. The fix is to swap the two mappings so each framing gets its proper settings, on both the direct serial port and the modem's serial port.

At present the code sets dlgSerialPort.DataBits to 7 when dlgModbus.Protocol is EProtocols.RTU and to 8 otherwise. StopBits follows the same test, giving Two for RTU and One otherwise. The comment above states the same mapping, so the logic and its comment are both inverted. The modem's dlgSerialPort then copies whatever the direct port got, so the mistake reaches both connection paths. The combo boxes for data bits and stop bits are disabled, so the user cannot correct it by hand. The cleanest fix is to swap the values in the two ternaries and rewrite the comment. I keep the RTU test and the rest of the structure as they are, and the copy to the modem port picks up the correct values without any further change. Parity stays editable and is not touched here.

A test should drive the task dialog for an SDRTask. It selects Modbus in cbProtocol and leaves the framing at its default, which is probably RTU. After saving, it reads the task's private port field from DeviceTask and checks that ByteSize is 8 and StopBits is One. An ASCII case that expects 7 and Two would also be worth adding.